The XML doc comments in the payroll termination code (the TipoRescisao enum and its neighbours for FGTS, GRRF and termination items) are written in Portuguese, while the docs are wanted in English so that readers who don't read Portuguese can follow them. Translate these summaries faithfully, keeping their meaning, including the note that the enum values are distinct bits. Leave code and the user-facing Description texts untouched.

TipoRescisao documents itself in Portuguese: the type summary explains that the values are distinct bits tested with &amp; and that the paired names Padrao/Normal and Simulacao/Simulada are the same value. NaoSe, NAUT and CAN each carry a short Portuguese summary. I'm translating just these comments to English and keeping their meaning. The summaries for NAUT and CAN grow a bit, so I'll split them over several lines within the usual width instead of leaving one long line. The enum members, their bit values (1 << 3, 1 << 4, 1 << 5) and the aliases stay exactly as they are.

The [Description] attributes ("Não definida", "Normal", "Simulada", "Não Calculada", "Cancelada") stay in Portuguese on purpose. They are probably shown on screens, so changing them would change what users see and not just the docs. Domain terms such as GRRF, FGTS and GFIP stay as they are. Nothing in behaviour changes, so no test needs to change. A build confirming the XML docs are still well formed (the escaped &amp; included) is enough. The related files get the same treatment.